The "unavailable documents" register currently shows the same caption as the car-restriction register: "Сведения о включении в реестр техники, имеющей ограничения по регистрации". Users can't tell the two apart. That register should carry its own caption: "Сведения о включении в реестр недействительных документов".

In this consts class, RegisterUSMTUnavailableDocuments and RegisterUSMTCarRestrictionAboutRegistration hold the identical string "Сведения о включении в реестр техники, имеющей ограничения по регистрации". It looks like a copy-paste slip. Anything that shows or matches on the unavailable-documents caption therefore presents it as the car-restriction register. The fix is to give RegisterUSMTUnavailableDocuments its proper text, "Сведения о включении в реестр недействительных документов". RegisterUSMTCarRestrictionAboutRegistration keeps its current wording, since that text is correct for it.

These are public static fields, not const. Callers read them at runtime, so callers need no recompiling to pick up the new value. I still need to check whether any code compares stored register names against this string, because existing records may carry the old text. A mapping or lookup keyed by caption could also break, or have worked only by accident, when the two values were equal. A simple test should pin down that every register caption in the class is distinct and that RegisterUSMTUnavailableDocuments equals the new text.